The polygon sides, star points and corner radius overlays never show up in the editor by themselves. The only way to get one is to build it and add it by hand, and it stays on screen even after the selection moves to a figure it doesn't apply to. These overlays should follow the selection: each appears while overlays are enabled and a matching figure is selected, and goes away otherwise. The property panel's Fill row also needs a test confirming it opens the fill panel.

Today APolygonsSidesChangeThroughItsOverlay builds its own IncrementSingleIntegerValueOverlay with a SetPolygonSidesAction and pushes it through Editor.AddOverlay on the main thread. So the test exercises an overlay that the app never shows on its own. The editor view has an OverlayManager and a ShowOverlays setter that only stores the flag and does nothing else. I'll have the editor view own the polygon, star and corner overlays. It will watch the drawing view's SelectionChanged event and add or remove each overlay depending on whether the selection holds a PolygonFigure, a StarFigure or a RoundedCorner. The ShowOverlays setter will re-run the same check, so turning overlays on or off takes effect right away and not only at the next selection change. Removing an overlay that isn't showing has to be harmless, which I still need to confirm in OverlayManager.

The test should then pick up the overlay the app is already showing through app.Shown<IncrementSingleIntegerValueOverlay>(). It types 8 and taps "+" to check the sides go to 9. After that it selects a RectangleFigure and asserts the overlay's Superview is null, which pins down the removal. In the property test I'll find the "Fill" cell, tap it, and assert that the navigation controller's top view controller is an MTFillViewController.